The ST editor's cross-reference command does not build. It sets the search type to a CrossReference value that the controller's SearchType enum no longer has. With the enum now holding Used and Prefix entries too, the ST window must request the correct cross-reference search type so the command works again.

Right now the cross-reference handler in the ST view builds a CrossRefOption with IsActivateWindow set to true and Type set to SearchType.CrossReference, then passes it to SearchCrossReference. The enum in Mileria.GXW3.Controller.Action.Managed defines CrossReferenceSearch = 0 and AutoSynchro = 1, and it is gaining Used and Prefix. None of these is CrossReference, so that reference no longer resolves. The name SearchType may also be ambiguous in this file, because several namespaces are imported. I add a using alias that pins SearchType to the controller's enum, the same way the file already aliases Project and SystemInfo, and I set Type to CrossReferenceSearch.

I could write out the full namespace at the call site instead. The alias is easier to read and keeps any other SearchType uses in this file pointing at the same enum. Other files in the ST view are being fixed in parallel for renamed ColorTargetType members and ambiguous types, and they still need a build check. A test should confirm that the cross-reference command passes CrossReferenceSearch with IsActivateWindow set.